In the view designer, a form's navigation-path tile, such as the "Orders" item styled Tile:App.Wide on the Customer form, does not render as the navigator's tile view. It should show the navigator's tile with the expected text, so designers see what the app will show.

When a view item has a tile style, this code gets the tile's view name from MobileObjectView.GetViewNameFromTileStyle. It then builds the tile's data item on a background thread from mh.Application.GetObject(MobileSystemObjectName.SystemMenu). Calculations are suspended before fillTileItem runs. The tile being shown is meant to be the navigator's tile view, so taking the data item from the system menu object gives a data item whose fields probably don't match. The build then fails, or the box shows the wrong content. The fix is to create the data item from MobileSystemObjectName.Navigator and update the comment to match. The background dispatch and the suspended calculations stay as they are.

I still need to check that the application always defines a navigator object, and that the tile view is resolved against that same object. A test should open the Customer form in the designer and wait for the "Orders" ActionBox. That box appears either as a tile or as a label holding the exception its build threw. The test should then assert that its only text is "Orders: Orders", so any exception text makes it fail.